When a menu popup would run past the right edge of its host, it ends up at the far left instead of just inside the right edge. Near the edge, the popup should be shifted left only by the overrun plus a small margin, so it stays next to its button.

Right now, when controlWidth is less than absoluteHorizontalOffset + width, fixOffset is overwritten with just the overrun (controlWidth minus the popup's right edge) and then reduced by 5. That throws away whatever fixOffset held before. The comment's own example gives -105 for a button at x=900, which places the panel near the left edge rather than next to the button. The intent is to pull the popup back by the overrun, so the correction has to be added to the existing offset, not assigned over it. With the same numbers this gives 900 + (1000 - 1100) - 5 = 795. The comment's example needs updating to match.

I'm assuming fixOffset already holds the button's horizontal position at this point, which is what the corrected example implies. I still need to check the code above this to confirm that. The condition itself and the 5-pixel margin stay as they are.

A test should place a button near the right edge and check that the popup's offset equals the button position plus the overrun minus 5. A second case with no overrun should show the offset unchanged.